The automation tests for the sweep and the recorder miss three behaviours that users depend on. A combined FDS/PDC frequency range should take FDS points per decade above the switch frequency and PDC points per decade below it. Switching a test cell from a guarded disk to a disk without guard ring should not keep the old guard gap in the vacuum capacitance. Stopping a recorder that is not recording should be answered and should not block the next recording. These should be pinned by tests so that they cannot silently regress.

Today the FDS sweep automation test sets only a plain FDS range, a disk without guard ring of 0.05 with a 0.001 sample thickness, and an output voltage of 200. Nothing checks how the combined range spreads its points below the switch frequency, or what C0 comes out when a guard-ring configuration was applied first. That second case is a real risk: if ConfigureDiskElectrodeWithoutGuardRingTestCell kept the gap from an earlier ConfigureDiskElectrodeWithGuardRingTestCell, the effective diameter would be wrong. I want to assert the closed form 8.854e-12 · π/4 · 0.05² / 0.001, which is about 17.385 pF, to three decimals. For the combined range 1000 to 0.001 with a switch at 0.1 and densities 1 and 3, the points below 0.1 should be exactly 0.02, 0.002 and 0.001. Because the range stops at 0.001, the last one is probably the stop point rather than a grid point. I am adding these configuration calls and assertions to the existing test, not writing a new one, because the combined configuration is followed by the plain FDS one, so the later execution still runs the plain FDS sweep.

In the recorder test, I will call StopRecording once before ApplyContinuousWaveSettings(50, 10) and expect StopState.Stopped. The existing wait for received data and the final stop then show that the early stop does not leave the recorder stuck. If any of these assertions fails, the production code behind it needs a look, not the test.